The HTTP helper methods in Bravevia.NetHttpClient.Utils share one HttpClient and set the Accept and token headers on it before every call. When two requests run at the same time, say with different JWT tokens or different Accept types, one call can wipe or overwrite the other's headers. A request can then go out with the wrong token, a duplicated token, or no Accept header. Every GET, POST and file-download helper needs to send exactly the headers meant for that call, even when they run concurrently.

Each helper in this utility class follows the same steps. It sets ServicePointManager.SecurityProtocol to Tls12 for https URLs. It calls httpClient.DefaultRequestHeaders.Clear() and adds an Accept header, which is "application/json" for the JSON calls and "multipart/form-data" for the download. If jwtToken is non-empty it adds a "token" header to DefaultRequestHeaders. Then it calls GetAsync or PostAsync. The httpClient is a shared field, so DefaultRequestHeaders is state shared by every caller.

That shared state is the cause. DefaultRequestHeaders is not meant to be changed while requests are in flight. If two callers interleave, one can clear the other's token between the Add and the send. Both can add a token, so the request carries two values. Or a JSON request can end up with the download's Accept type. The header collections are also not thread-safe, so concurrent mutation can throw as well as produce wrong headers. Because the token is per-call data, it should never sit on the client at all.

The fix I'm choosing is to build an HttpRequestMessage in each method and put Accept and "token" on request.Headers, then send it with httpClient.SendAsync. GET helpers get HttpMethod.Get and the URL. POST helpers get HttpMethod.Post with Content set to the StringContent they already build. Each request then carries only its own headers, and the Clear() calls can go because nothing per-call is written to the client anymore. I could have kept a lock around the header setup and send, but that would serialize all traffic through the client and still leave mutable shared state. I could also have created a new HttpClient per call, but that gives up connection reuse and is the usual way to exhaust sockets. Per-request messages are the standard way to do this.

There are a few edge cases. request.Headers.Add("token", ...) validates the header name the same way DefaultRequestHeaders.Add did, so behaviour for a valid token does not change. Once the Clear() calls are gone, any header that other code sets on the shared client's DefaultRequestHeaders will now survive and be merged into every request, where before it was wiped on each call. That probably needs a look in whatever code constructs the client. The download method still reads the body without EnsureSuccessStatusCode, and I'm leaving that unchanged. The ServicePointManager assignment is also process-global, but it sets the same value every time, so it does not cause this kind of race.

No other files should need to change, because the method signatures stay the same. I'm not disposing the HttpRequestMessage. It would be reasonable to add that later, but the StringContent was not disposed before either, so leaving it out keeps this change focused.

A test should fire many calls in parallel against a local handler or a stub HttpMessageHandler, each with a distinct jwtToken. It should check that every received request has exactly one "token" value and that it matches the caller's token. It should also check that Accept is "application/json" on the JSON calls and "multipart/form-data" on the download call, including when the two kinds run at the same time. A further case should send an empty token and assert that no "token" header is present, even while other calls with tokens are in flight.